Saving line settings in the diagnosis settings screen can leave things inconsistent when the database misbehaves. An early failure path returns without undoing the open transaction. A failed break-time insert is silently counted as a normal row. After a failed commit, the grid still gets updated and logs still get written. A failed save should undo everything and report failure, so that the screen and the database stay in agreement.

The save method opens a transaction on SQLiteDBAccess.DiagnosisSettingInstance. When the count query returns null, it returns -1, but the transaction is left open. In the break-time loop, the result of ExecuteNonQuery for the INSERT into break_time_info is added straight into recordNo. A negative error result therefore just lowers the count and the loop goes on. At the end, if Commit() returns false, the code rolls back and then still falls through. It renames the line name column in the grid, writes logs, and returns 0, which callers will probably take as success.

I'll call RollBack() before the early return -1. For the break insert, I'll check the result and throw a SQLiteException when it is negative. The method's existing exception handling probably already rolls back, but I need to confirm that this catch covers the throw. The alternative is a rollback and return inline inside the nested loop, which would duplicate the cleanup. After a failed commit, I'll return -1 right after the rollback. A test should confirm three things: a failing break insert leaves break_time_info unchanged, a failed commit returns -1 with the grid untouched, and the null-count path leaves no transaction open.